When the schedule list has no suggested jobs, the first section header still reads "Suggested Jobs", and the "Scheduled Jobs" header can end up in the wrong place. The headers need to name the sections that are actually there. Otherwise users see a misleading label above their scheduled work.

In the adapter's bind for HeaderItemViewHolder, the present code labels any header at syncRowOffset or syncRowOffset + 1 as SuggestedJobs and never checks whether _workSuggestions has items. The Scheduled Jobs check expects its header at syncRowOffset + _workSuggestions.Count + _singleHeaderCount. That assumes a suggestions header always comes first. When there are no suggestions, the first header is the scheduled one, but it gets the suggested label. The header offset is also counted even though there is no suggestions header to skip.

I want Suggested Jobs only at exactly syncRowOffset, and only when _workSuggestions.Any(). The scheduled position should add _singleHeaderCount only when suggestions exist. I considered keeping the loose position range, but it mislabels the header and hides the real cause. The item count and view-type logic probably make the same header assumptions, so those still need a look. A test should cover both the empty-suggestions case and the non-empty case, with and without the sync row.